Resource paths such as "_Systems/GUISystem", "_Ships/PlayerShipEffects" and "_Texts/DeathMessages" are written out as string literals wherever a system prefab, material, effect or text asset is loaded. The same is true of the 800×600 fallback resolution used when the webplayer's saved resolution is invalid. A typo or a moved asset fails only at runtime, and renaming a folder means hunting through every brain and system. These paths and the fallback dimensions should each be defined once, in a shared place, and referenced from every call site so they stay consistent.

In the main brain, the GUISystem, MenuControlSystem and SoundSystem components are instantiated with literal resource paths under "_Systems/". In the webplayer branch, when ScreenManager.IsValidResolution rejects the saved options, the code falls back to GoFullscreen or GoWindowed with hard-coded 800 and 600. The same literal-path pattern appears in the gameplay brain (CitySystem), the city block text material load, the player ship effects load, and the quote loader's CityMessages and DeathMessages. Because Resources.Load only resolves strings at runtime, nothing catches a mismatch between a literal and the actual asset layout.

I'll route every path through one static ResourcePath holder with named members: GUISystem, MenuControlSystem, SoundSystem, CitySystem, CityBlockTextMat, PlayerShipEffects, CityMessages and DeathMessages. The gameplay brain imports Holoville.GameLib.Enums for it, so it probably lives in that namespace; this file may need the same import. For the fallback resolution, the numbers belong with ScreenManager, so I'll expose them as ScreenManager.MinResolutionW and MinResolutionH rather than add them to the path holder. I'm choosing constants over an enum-to-path lookup because Resources.Load and InstantiateSystemComponent already take strings, so each call site stays a plain argument.

The values must match the current literals exactly, including the leading underscores and the root-level "CityBlockTextMaterial", or loads will silently return null. Other Resources.Load call sites elsewhere still need a check so none are missed. A useful test loads every ResourcePath entry and asserts it is non-null. It should also confirm the invalid-resolution branch still lands on 800×600.